The attendance tree's pay class nodes do not match what the app actually stores. Add PayClass writes a pay class as a schedule of type 3, but the pay class listing, name check and removal still read a separate payclass table. So a pay class made from the tree probably never appears in the tree, pnlAttendance's list or pnlUserPayClass's picker, and cannot be name-checked or removed. Pay classes should be read, checked and removed wherever Add PayClass writes them. The attendance tree test should set up its pay class the way the app does, so it covers this real path.

Today this test seeds a pay class by inserting straight into payclass with the same random id it uses for the schedule and roster. It then checks the "f" node from PayClass_Get and deletes the payclass row in the finally block. That matched the old PayClass_Get, which selected from payclass. I am moving PayClass_Get and PayClass_CheckNameExisted onto the schedule table filtered by ScheduleType = 3, and PayClass_Remove onto Schedule_Remove, because that is how the tree's Add PayClass creates one. Once that is done, a row in payclass would no longer show up, and the test's "f" assertion would fail.

So the test should create the pay class through Schedule_Create with type 3 and remove it with Schedule_Remove. That is the same path the app uses, and raw SQL into a table the app no longer reads would prove nothing. The catch is that the day schedule is also a schedule row keyed by the same id. Because the pay class now lives in schedule, it needs its own id. I give it a separate one, "1" plus the random id, which still looks like a six-digit-based id but cannot collide with the other schedule. The node helper then has to match f_sID against that pay class id while the "d" and "h" nodes keep matching id, and the expected "f" string starts with the new id. The Day schedule is type 0, and PayClass_Get filters on type 3, so it cannot leak into the pay class node.

The rest of the test should keep working as before, though the planner assertions later on still need a look in case any of them use the old id as a pay class. Alongside this, a dedicated pay class test should confirm that PayClass_Get lists a type 3 schedule with matching f_Index/f_Name/PayClassID/Name. It should also check that the name check sees it and that PayClass_Remove drops the schedule, while an ordinary type 0 schedule stays out of the pay class list.